A player who is alone on the server meets an empty game. Season battles, arena searches and friend recommendations have nobody to offer, and the friend economy is out of reach for anyone new. The server should bring its own players (Aldric, Mirela, Kestin and others) so that a lone character always has rivals and people to befriend. The day-one social loop should also work: a friend made today can be fought today, the greeting box opens with a real message, and the points from a fight plus a greeting buy the shop's cheapest item. The social tests need updating to match.

Today the social tests assume that the only characters on the server are the ones each test seeds. The random-recommendation test expects Carl and Dana, and not Bobby, after Bobby has been asked, then checks that one request reached each. Once the server carries its own players, that no longer holds. The recommendation pool becomes every character not yet asked, so the screen shows five names drawn from Carl, Dana and the built-in players. I can't predict which five. So the test should read what is on screen, map each item back to an account with `FindByCharName`, drop nulls and the player himself, and wait until there are five. It should assert that Bobby is not among them, then, after "add all", wait until every shown account holds a request from the player. Carl and Dana still have to exist so the pool is mixed, but nothing needs to hold on to them any more.

The friend-request screen should also say, once a request is sent, that the player has already asked this one. I'll wait for "You asked this player already." right after "Friend request sent." so the state after sending is pinned down and not just the toast.

The greeting currently opens with the placeholder "Write your message here.", and that placeholder is what gets mailed. A real default is better: "Hi! Good luck in your fights today." The say-hi test should check that this text shows and is the content of the mail Bob receives, with the friend-point award staying at +4.

The fight test currently backdates `mtFought` by a day so the friend can be fought. That workaround hides the real problem: a friend made today can't be fought today. I'll drop the backdating, rename the test to say what it now covers, and carry on after the fight. The player greets, sends, opens the shop and buys the Action Ticket with friend points. Whether the fight was won decides how many points remain, so I'll assert `bWon ? 7u : 0u` left over and one item of id 1 in the inventory. This is the real check that the day-one numbers line up. The ticket's price and the points from a greeting and a fight have to add up so a lost fight plus a greeting is exactly enough.

That price change shows up in the shop test too. The balance after buying the Action Ticket moves from 30 to 45, both on screen and on the account. The failed Bronze Card Pack purchase must leave it at 45. The ticket gets cheaper by 15, and the test pins the new balance rather than a price constant.

Other suites shift the same way: the arena search now finds whoever the server picks, and season rivals become Aldric, Mirela and Kestin. The server-side seeding, shop prices, fight eligibility and default mail text all live elsewhere and need checking against these numbers. In particular, I should confirm that the recommendation list really caps at five, and that the built-in players never include the player himself or anyone he has already asked.